The friend compare popup shows wrong or missing stats. Friends show only a name, with no lifetime earnings, mutants or doomsdays, and the player's own lifetime earnings are missing. Pressing a tank that has no friend, or opening the popup without a login, should show empty fields instead of failing.

Today `Fill` in FriendComparePopup reads `player.username` and the stat fields without checking for null, so an empty tank or a missing login probably throws. In OddballSocialManager, friend entries carry only `id` and `username`. The local player's entry sets mutants and doomsdays but never `lifeTimeEarnings`, so those numbers render as zeros. The fix has two halves. The social manager must copy `LifeTimeEarnings`, `LifeTimeMutants` and `DoomsDays` from each `FacebookSignIn.Account`, and the local player's earnings from `InvestorManager.Instance.LifeTimeEarnings`. `Fill` must also accept a null player.

I would rather guard null inside `Fill` than at each caller. That way both the You and Friend panels share one rule: blank the name, earnings, mutants and DoomsDay texts, then return early. Stale text from a previous friend must not linger. The test scene needs seeded stats for friends and for `InvestorManager`. The test should check the formatted values for a real friend ("750,000", "3,000", "1", "96 Million"). It should also check that pressing tank "2" leaves an empty friend name and "Ready" recharge text.